Our frontend screens disagree on how to say "place this control centered on its normalized position." The extras screen uses one anchor name, the postcards screen another, the how-to-play and help screens yet others. This makes layouts hard to read and easy to get wrong. On the extras screen the title, the four icon buttons and the back button all sit at positions laid out symmetrically around the middle, so they are meant to be centered. I want every screen to express centered placement the same way, so the layout means what it looks like it means.

In the extras screen constructor, every control is built with GUILocation.Relative. That covers the title ShadowTextLabel and the four ButtonWithText icons (story, enemies, postcards, credits). It also covers the back Button. The coordinates make clear what the layout intends. The title and back button are at x 0.5. The icons sit at 0.2 and 0.8 on y 0.525, and at 0.4 and 0.6 on y 0.425, so they form a small arch that is symmetric about the middle. That only reads correctly if each position is the center of the control. I still need to check exactly how Relative anchors in the layout code. Whatever it does, the name says nothing about centering, and the intent here is centering.

The real problem is spread across screens. The postcards screen uses TOP_CENTER for its title and MIDDLE_CENTER for its RewardButtons and the unlock label. The how-to-play screen uses HCenter. The help screen uses Middle. These names have drifted apart, and it is no longer obvious which ones behave the same. A reader can't tell from a constructor call whether a control is centered, half-centered, or placed from a corner. I'm collapsing all of these into a single centered anchor, GUILocation.Center, and pointing every caller at it.

There is a cheaper option: keep the old names as aliases of one value. I'm not taking it. The aliases would keep the confusion alive, and new code would go on picking whichever name the author remembers. Dropping the old names makes the compiler flag every use I miss. I also considered leaving the extras screen on Relative and just fixing its coordinates. That is wrong too, because positions like 0.2/0.8 and 0.4/0.6 are clearly written as centers. Rewriting them as corner offsets would tie them to texture sizes and to ButtonsScale.

Some things in this file stay as they are. The title's HidingOffset of (0, -1.2) still slides it upward when hidden. The normalizedLabelPos of (0.5, 1.025) passed to each ButtonWithText is probably relative to the button rather than the screen, so changing the button's own anchor shouldn't move the label relative to the icon. I should still check this in ButtonWithText. I also need to check that Scale and TextScale are applied about the anchor point. Otherwise a centered button at ButtonsScale, or the back button at 0.7, would drift from its position.

Other work goes with this change. The GUILocation definition has to be updated, along with whatever code turns a location into a screen rectangle. Every screen that used the old names needs to switch over. The help screen's InputType.TouchScreen check is also being renamed to InputType.Touch as part of the same tidy-up, so the InputType enum and its other users need updating as well. Controls built without an explicit location, such as the how-to-play movementLabel and threadLabel, keep whatever the default is. I should confirm that default still means what those screens expect.

For testing, I want a check that a control created at (0.5, y) with Center has its bounds split evenly around x 0.5 in the window rectangle. I also want one showing that the extras icons at 0.2 and 0.8 end up mirror images of each other. A third check should confirm that hiding the extras title still moves it up by the HidingOffset. The build itself is the main guard against a missed rename. A quick visual pass over extras, postcards, how-to-play and help would catch any screen whose old anchor didn't actually mean centered.